If the Windows repair scan fails, or writing its log fails, the fix-Windows button stays stuck. The pulsing "busy" version remains visible with its animation running, and the normal button never comes back, so the user cannot retry without restarting. The button should always return to its normal state once the operation ends, however it ends.

Right now the handler awaits a Task.Run wrapping Tools.RunRepairProcess(this). Back on the UI thread it calls Logs.RepairLogs, and only after that does it reset the button state. It collapses Btn_fixWindowsAnimeVisibility, clears the color animation on Btn_fixWindowsAnimeBackground by passing null to BeginAnimation, and makes Btn_fixWindows visible again. Any exception from the scan rethrows at the await, and any exception from the log writer also skips that reset, leaving the UI stuck in its busy state.

I'll wrap the await and the log call in a try and move the three reset statements into a finally. Because the continuation still resumes on the UI thread, touching the brush animation there stays valid. The exception still propagates, so this does not hide failures, and whether to also report them to the user is a separate question. A test should force RunRepairProcess or RepairLogs to throw and then check that the animated button is collapsed, its animation is removed, and Btn_fixWindows is visible.